In the priority-setting confirmation, the variable that counts selected items which are not trackable is called `trackableCount`. The name says the opposite of what it holds, so anyone reading the check or the "non trackable" message line can misread the logic. The name should match its meaning, and behaviour should stay exactly as it is.

The confirmation builder counts invalid, locked, template and non-trackable items among `SelectedResults`. The last count uses `!s.IsTrackable`, yet the variable is named `trackableCount`. It guards the "- {0} non trackable (priority cannot be set)" line and sets `confirmed` to false. The logic is right and the name is inverted. That is a trap for anyone who later edits the condition or adds a positive trackable count. I'll rename it to `nonTrackableCount` in all three places: the declaration, the `> 0` check and the AppendFormat argument.

I'm not flipping the predicate to fit the old name. That would change which items block confirmation. The message text, the condition and the `confirmed` handling stay as they are. The variable is local, so nothing outside this method needs to change. The same kind of naming cleanup is probably happening in the sibling view models in this module, such as `validcntr` and single-letter `UriQuery` variables. A test should assert unchanged behaviour: selecting a non-trackable item still adds the non-trackable message line with the right count and leaves `confirmed` false.